When a car's position changes after one of its laps is already plotted, a scatter plot with position on an axis keeps showing the old value. The lap's point should move to the new position. A stale chart misleads anyone reading positions live.

Today the two message handlers in the scatter plot control return early when the result says no update is needed or the filter hides the car. Otherwise they only call RefreshGraph(false). The car item has already changed its series data through UpdateSeries. But nothing pushes that changed lap value into the plotted point, so the drawn point keeps the old coordinate. My fix is to call RefreshSingleDataPoint with the car, result.ReferenceNumber and result.DriverId before RefreshGraph in both handlers. That updates the one affected point instead of rebuilding everything.

For this to hold, the car item has to report when UpdateSeries did a full update. In that case it returns -1 as the reference value instead of lap.ReferenceValue. RefreshSingleDataPoint should probably treat -1 as "refresh all points"; I still need to check that. The test should add car 7, plot lap 1, send a lap position update of 3 with a Position Y axis, and expect the single point to be (1, 3).